The game code has moved from the FensaLia.Cyvatro namespaces to FensaLia.Darza, but this activatable-object file still imports the old Cyvatro namespaces. It needs to reference the Darza locations so it compiles against the renamed code and matches its sibling files.

Right now this file pulls in FensaLia.Cyvatro.Game.UI.Alerts, Game.UI.ObjectActivator, Game.World, Networking and Scenes. Those namespaces are being renamed to FensaLia.Darza, so the imports would no longer resolve. Every other activatable file (Portal among them) gets the same treatment, and I want this one to match. The file's own namespace is probably still FensaLia.Cyvatro.Game.Objects.Map.Activatable, like its siblings. Its base type, likely ActivatableObject, now appears to come from FensaLia.Darza.Game.Objects.Map.Activatable, so I import that explicitly. ObjectActivator looks like a type now rather than a namespace, so I switch to a static import of FensaLia.Darza.Game.UI.ObjectActivator. Game.World seems to collapse into FensaLia.Darza.Game. Everything else becomes a one-for-one Cyvatro-to-Darza swap.

I leave the other usings as they are. That covers System, JalbeVia.Data, FensaLia.Data, FensaLia.Nodes and FensaLia.Nodes.Actions. The file body still needs a look. Any reference to CyvatroWindow, for example, should probably become DarzaWindow, as it does in Portal. I also need to check that names from the static import and from FensaLia.Darza.Game don't clash. The real test is a clean build, plus confirming that activation still works in game.